When the game thread crashes during a test, the test harness hangs until the two-minute script timeout and only then reports the crash in a vague message. A game failure should make the waiting test fail promptly and clearly, including failures that happened before the script was queued.

Right now the test helper builds a Script, adds it to shared.scripts, and blocks on s.Done.Wait for up to two minutes, printing "the game stopped: " plus gameFailure only if the wait times out. The game thread's catch block records gameFailure and sets atTitle, but nothing wakes the script that is currently waiting. A crash therefore costs the full timeout, and a game that already died before this test starts still gets a script queued that nobody will run.

I'll assert gameFailure is null before queuing, so an earlier crash fails immediately. In the catch block, when shared and shared.current are non-null, I'll also set shared.current.Done so the waiter returns at once. After the wait I'll assert gameFailure is null again, so the real exception surfaces instead of a timeout. The timeout message then only has to say that the script did not end. A test should show that a throw on the game thread fails the waiting script quickly and reports that exception.